The managed wrapper methods over the native kdu_params object (and the sibling wrappers in kdu_mni) are hard to read. Almost every method copies its arguments, the native pointers and the native return values into throwaway local variables before passing them on or returning them. A one-call getter takes four lines, and the real call is buried among the copies. I want these wrappers to read as direct pass-throughs to Module1, so reviewers can see at a glance what each one forwards. Behaviour must not change: same results, same fixed defaults, same marshalling attributes, and the existing explanatory comments kept.

Right now each wrapper in this file follows a fixed template. _get_kref declares a kdu_params pointer, assigns this._kref to it and returns it. Getters such as get_instance, get_num_comps, get_num_tiles, any_changes and check_typical_tile declare a tmp_result, assign the Module1 call to it and return it. Methods that take a Ckdu_message first pull output._get_kref() into a kdu_message pointer local. Bool parameters are copied into tmp_read_only, tmp_skip_derived, tmp_include_comments or tmp_after_reading before being forwarded. None of these locals is touched between assignment and use, so they add only noise.

The fix is to inline them. Each getter becomes a single return of the Module1 call. _get_kref returns this._kref directly. Message-taking methods pass output._get_kref() straight as an argument, and bool parameters are forwarded by name. In identify_cluster I pass the Module1.identify_cluster result straight into new string(...), keeping the surrounding tmp_result and unsafe block. The comment there about copying the native C string still holds, because the managed string is still built immediately. In access_relation I keep tmp_ret_ptr, since the null test on it is real logic and not a pass-through. I also leave the nested unsafe blocks inside methods that are already unsafe. Removing them is a separate cleanup, and keeping them shrinks the change.

One subtle point is evaluation order. Before, output._get_kref() ran on its own line ahead of the call, so it ran before this._get_kref(). Now both are arguments, and C# evaluates arguments left to right, so this._get_kref() runs first. Both are plain field reads with no side effects, and a null output still fails before Module1 is entered. So the comment in textualize_attributes saying output's pointer is read without any check stays accurate, and I change nothing about null handling.

The other things to keep exactly are the fixed defaults and the attributes. The 0 passed to check_typical_tile, the true passed by the short textualize_attributes and describe_attributes overloads, and the [return: MarshalAs(UnmanagedType.U1)] and parameter [MarshalAs(UnmanagedType.U1)] attributes must all stay as they are. The comments about the extra 0 argument and the true defaults stay on the lines they describe. Copying a bool into a local never altered its value, so forwarding the parameter directly is identical.

The same template appears in the sibling wrapper classes, so I apply the identical reduction there to keep the style consistent. That covers Ckdu_message.set_hex_mode, the kdu_line_buf getters, the kdu_output put overloads and the kdu_overlay_params and kdu_metareq accessors. Any conversions those wrappers perform must survive. The (UInt32) and (UInt16) casts in put stay. In get_aux_param, the unsigned value assigned to an Int64 result is still widened implicitly once the intermediate UInt32 local is gone, so values above Int32.MaxValue stay positive as its comment says. Other generated wrappers probably share the pattern and are worth a look.

Since this is meant to be a pure readability change, tests should pin down that outputs are unchanged. I would check that get_num_comps, get_num_tiles and get_instance return the same values on a known codestream. access_relation should still return null for a missing relation and a wrapper otherwise. textualize_attributes with and without skip_derived should produce the same message text as before. A null output argument should still raise NullReferenceException before any native work happens.